Two problems in this file need fixing. Log2 writes to a log folder hardcoded under one particular user's desktop, so logging fails on any other machine, or whenever that folder doesn't exist. Logs should go to a Logs folder on the current user's desktop, created if needed. Separately, the cluster check passes even when two blocks share a label. It should only pass when the three clusters are truly distinct.

Log2 prefixes the name with "dist_" and appends to a file under a fixed path on the Valsanor user's desktop. File.AppendText creates a missing file but not a missing directory, so logging throws unless that exact folder exists. I'll build the folder from Environment.GetFolderPath with SpecialFolder.DesktopDirectory plus "Logs" and call Directory.CreateDirectory before appending. CreateDirectory does nothing when the folder already exists, so calling it on every log is harmless. Path.Combine avoids manual backslashes. I'm not moving logs to AppData, because the intent still appears to be a desktop Logs folder.

In the cluster validation, the cluster1/2/3_correcto flags only confirm that each block is uniform internally. Per the existing comment, the method still returns true if two blocks carry the same label. I'll also require clu_1, clu_2 and clu_3 to differ pairwise, and update the comment to match. A test should cover three uniform blocks with distinct labels (true), two uniform blocks with the same label (false), and a block with mixed labels (false). For logging, a test should confirm that the Logs folder and the file are created when they are absent.